The procedures database does not let go of its file after it is disposed. Commands are created and never disposed. When the encrypted open fails, the first connection is simply replaced. The file stays locked, and a later open, copy or delete can fail.

Failures are also hidden. Open reports success even when creating the tables failed. A procedure whose stored test settings cannot be read comes back with those tests silently missing. Bad rows in the list and failed deletes vanish without a trace.

The database should release every handle on dispose, report these failures and log them.

Today, Open calls CreateStructure, ignores its boolean result, runs Defragmentacja and returns true. A database whose tables could not be created therefore looks usable to the caller. CreateStructure itself builds a fresh SQLiteCommand for each table (the config table, Procedures, MeterMerge, TestSetting) by reassigning dbCommand and never disposes any of them. The same holds for the commands in the detail lookup, in the procedure insert and update, in UpdateAllVisualTest and in the model-list query. In the path that falls back to an unencrypted database, the catch builds a new SQLiteConnection over the old one without disposing the first. With System.Data.SQLite, statements and connections left to the finalizer probably keep the native file handle open after our Dispose. That is why the file stays locked.

The fix for handles is plain: dispose every command and the abandoned connection. In the insert, update and visual-test methods I move the declaration of cmd above the try so a finally block can dispose it on both the success and the rollback path. In the detail lookup the two command variables become one. It is declared before the first query, disposed after the reader is closed, then created again for the TestSetting query and disposed again after that. In CreateStructure I dispose each command before dbCommand is reassigned. Wrapping everything in using blocks would be tidier, but it would reshape far more code than the leak calls for. Explicit disposal keeps the existing control flow, including the early returns inside try.

On reporting, Open should return false when CreateStructure returns false, rather than carrying on to Defragmentacja. In the detail lookup, an exception while reading the TestSetting rows is currently logged, and the method still returns rtn. The procedure then comes back with only the tests read before the failure. A partly loaded procedure sent to a meter is worse than none, so I set rtn to null in that catch. The caller then sees the same "not found" result it already handles. That catch still logs under the label "Procedure_GetList", which is misleading but harmless, and I leave it alone.

Procedure_GetList has a bare catch around each row that discards the error. I keep skipping the bad row, since one corrupt entry should not hide the others, but I log the message. DeleteProcedure's bare catch also gets a logged message before RollBackTransaction. The rest of its flow I do not touch here.

The same leaking-connection pattern sits in the settings classes, so they get the matching dispose in their fallback catch. Their SaveBuffer also starts returning a boolean and logging when it fails. Callers of these methods probably need a look to decide what to do with a false result.

Tests should pin down three things. First, after the database is disposed no handle to the file stays open. Second, a TestSetting row with a test name the code cannot map (for example 'NoSuchTest', inserted through a separate connection) makes the detail lookup return null rather than a partial procedure. Third, Open still succeeds on a healthy file, and delete followed by list gives an empty result. For the settings side, a trigger that refuses inserts should make SaveBuffer return false and leave the stored values as they were.